The static flag on UIEveryDayTask that records whether any daily task is finished but its reward has not been claimed is named hasTackOver, which is a misspelling of "task". The name should read correctly everywhere it is used, so it is easy to search for and does not confuse readers.

TaskControl.lookOverTaskState resets UIEveryDayTask.hasTackOver to false. It then walks the non-null tasks and sets the flag to true when a task's completion state is 1 and its claim state is 0. UIChangeLevel reads the same flag in two places to decide whether to activate taskOverHint. The logic is fine. Only the name is wrong, so I am renaming it to hasTaskOver and leaving behaviour untouched.

The field is a public static, so every reference has to move with the declaration. That means the declaration in UIEveryDayTask, both assignments in lookOverTaskState, and both reads in UIChangeLevel. I could add an alias property under the old name, but the field looks project-internal, so a straight rename is cleaner. I still need a project-wide search for any other readers, including serialized or reflective uses. Because this is a pure rename, the test is that the project compiles and that the hint appears exactly when a completed, unclaimed task exists.